When a request campaign runs for a period, it decides which companies and people already have a request from the same template, so it does not ask them twice. That check should only let a company or person be asked again when their earlier request was cancelled. Every other request, whatever its state, should still count as already requested.

In RequestCampaigns the "already requested" check works at two levels. For companies it looks for a DocumentRequestBatch with the same customer, template and PeriodKey that holds at least one request with no PersonId. For people it looks for DocumentRequests with a PersonId whose batch has the same template and PeriodKey. Both skip requests whose Status is DocumentRequestStatus.Closed. Cancelled is the state meant to free a slot for a new request, so I make both queries skip DocumentRequestStatus.Cancelled and count every other status. I change both spots together so the company and person paths agree. I still need to check whether Closed is still used anywhere else for this meaning.

Edge cases: a batch mixing cancelled and live company-level requests still counts, because of the Any. Received or Accepted requests still block a second request. When periodKey is null both sets stay empty. A test should run a campaign for a period in two cases. If the earlier company-level or person-level request is cancelled, the campaign creates a new one. If the earlier request is open, received or accepted, it creates none.